Two gaps in the stat and quest manager. First, completing an achievement is never reported to analytics. Second, the slot 2 and slot 3 unlocks misbehave on a slot that is already bought. Calling either unlock again charges the player a second time and replaces the slot's current quest with a new one. Buying a slot is also never reported. We want each achievement reported once, when its tally first reaches the target. A repeat unlock of a bought slot should succeed without charging or rerolling. Each real slot purchase should be reported.

Today Trigger passes the event to every tally whose Trigger matches and then to the daily quests. Nothing looks at achievements at that point, so a completion goes unrecorded. CheckUnlockSlot2 and CheckUnlockSlot3 check only the coin price. A player who already owns the slot, called again with enough coins, passes that check. They are charged again, the purchased flag is re-set, and NewQuest replaces the quest in that slot. The success path sends no analytics either.

For achievements I want to report the transition, not the state. In Trigger I take the tally's Progress before OnTrigger. Afterwards I walk Achievements and fire OnAchievementCompleted for each achievement bound to that tally where the before value was below Target and IsDone now holds. Checking IsDone alone would re-fire on every later trigger once the tally sits past the target. Several achievements can share one tally with different targets. One large value can cross more than one of them, and each one crossed should report. For the slots, an early return of true when IsSlot2Purchased or IsSlot3Purchased holds keeps callers that treat true as "slot open" working. Only the real purchase path sends OnQuestUpgradePurchased. The event data is sent empty for now.

The same analytics pass adds reports for reward claims, gifts, shares, gachapon and promo bundles. A test should buy slot 2 and note its quest key. It should then add coins, call CheckUnlockSlot2 again, and assert that it returns true, the coins are untouched and the quest key is unchanged. An achievement test should check that exactly one completion event is sent when the target is crossed.